Filtering RDAs by person type returns the wrong rows. Asking for Female iron RDAs at a given age also picks up rows stored for other person types, such as Male. The lookup should return only rows for exactly the requested person type, so that one nutrient/age query yields a single RDA.

Right now GetRDAs filters with "PersonType < @PersonType" and binds the raw enum value. Insert does the same with itm.PersonType. A less-than comparison is never the right filter for a category. It matches whatever sorts below the requested value, not the requested type. Depending on how the column is stored, the enum may also be bound as its integer, while other code or data probably holds the name. I want an equality test, and I want both the insert and the query to bind PersonType.ToString(). Then the stored value and the compared value are always the same text, and the column probably needs a look to confirm it is text-typed.

Rows written before this, with whatever AddWithValue produced for the enum, may no longer match and probably need checking. The update path likely binds PersonType too and should get the same conversion. The test should add a Male iron row next to the existing Female one. It then asks for ("Iron", 30, Female) and asserts that exactly one row comes back, with 27.